When a tank levels up in battle, it keeps its old stats: its health, attack and the rest do not follow the new level's row. There is also no fill to full health, no level-up sound and no effect. A level-up should apply the new row and fill health, with sound and effect.

Today exp can push a tank past a level's threshold and its Level goes up, but nothing reapplies the LevelData row. The revive path in NoHealthSystem says the same in its comment: the level is restored, but the stats stay at level-0 values. The sound and effect already exist behind an upLeveltoFull health update, which sets CurrentHealthToFull for TankCtrl. Nothing produces that update on a level-up.

I'll add a reactive system on Tank and Level rather than hooking the place where exp is spent, so a revive at a carried level gets the same handling. It applies that level's row times the skin, the way addTankEntityBasicData does, and keeps the speed and attack-speed buffs and the loaded shells. It then queues an upLeveltoFull entry. The filter skips a tank whose health already equals the row's value times the skin. That covers the start and a revive at the same level. It still needs registering in LogicSystem, and the NoHealthSystem comment needs updating.

The test hurts tank 1 first so the fill is visible. Seven kills of a level-1 tank give 210 exp: 150 reaches level 2, then 50 more reaches level 3, leaving 10. It should pin level 3, 10 exp, health and max at 120, a levelup play count of 2, and the effect object with its traget child.